The explosion animation hard-codes 44 frames in three separate places: content loading, positioning in esplosione, and Draw. A comment even warns that the three counts must stay in sync. If the exp array or the frame count ever changes, the loops silently break or go out of bounds. All three places should follow the actual size of exp instead.

Right now three loops each run from 0 to a literal 44 over the exp array of Oggetto. One is in the initialization code that loads "explosion\screen1" onward. One is in esplosione, which places every frame on the same 100x100 rectangle at the enemy's corner. The third is in Draw, which calls SimpleDraw on each frame stacked in place. The loading comment tells readers that 44 must match the other two uses, which shows the coupling is fragile. If the array is ever allocated with a different length, a loop either throws IndexOutOfRange or leaves frames uninitialized.

I'll bound all three loops with exp.Length so the array allocation is the single source of truth. A separate named constant would still need to agree with the allocation, and using the array itself avoids that. I'll reword the loading comment so it no longer asks anyone to keep counts in sync. It should still note that the asset names run to screen44, one per element. The comments in esplosione and Draw still say 44 and probably need a look. The asset files themselves must still exist for every index. Behaviour should not change while exp holds 44 entries. A check worth having is that every element of exp gets a loaded texture and a rectangle after esplosione runs.